When a document is converted to XML, tables come out as structure only. A reader who needs to see how a table was actually laid out has nothing to look at. When the user has turned on the preference to create a picture of each table, every table should also be exported as a JPEG into the export folder. The image should follow the user's colour, quality and resolution settings, and the XML should be able to reference its file name. With the preference off, nothing should change.

This class already names export files through GetExportFileName. That method takes a table flag, and it builds on GetExportFolderName, which needs the preferences, the document and an optional document name. Nothing in the class turns a Table into an image yet. The library's InddManager can export an item to JPEG when given an Export parameter object, and the table writer needs a single call that either yields an image file name or yields nothing. So I will add a private method that returns null when UserPreferences.CreatePictureOfTable is off. When it is on, it builds the name from table.Id with the table flag plus ".jpg", and fills an Export from the user's Colour, Quality and Resolution. It uses progressive encoding, the export-all range and spread export, then calls ExportItem with idJpeg. It also takes a character argument that it does not use yet, probably to match how anchored items reach it. I still need to check that the Colour and Quality preference types line up with ExportColors and ExportQualities. Those enums deliberately start at 1 so that 0 means "not set".

I am also making the document optional in GetExportFolderName. That lets callers that have no open document still work out the folder, and the method already guards against a null document.

Item placement currently goes through the page-index arithmetic based on pageWidth. For cases where the page's own name is the better source, I am adding a helper that reads ParentPage.Name as an int. Items on the pasteboard, and pages that are not numbered with integers, need a look at the call sites.

Tests should pin two cases. With the preference off, the method returns null and nothing is exported. With it on, it returns a .jpg name in the table export path and passes exactly those export parameters.